The productivity dashboard can crash or show the wrong figures. Swiping between reports when no report views are loaded throws instead of doing nothing. Loading the order header for a date has two faults. If the user changes the date while a query is still running, the older result can arrive late and overwrite the figures for the newer date. If the query fails or returns no rows, the async void handler throws. The screen should stay stable and always show the figures for the date currently selected.

The swipe commands take ReportViews.Count and index into ReportViews. With an empty list, ReportSwipedRight sets ActivePage to Count - 1, which is -1. ReportSwipedLeft wraps to 0. Either way ReportViews[ActivePage] then throws. I'll return early from both commands when the list is empty. That keeps the wrap-around behaviour unchanged whenever there are reports, and I don't have to rework the index arithmetic.

GetOrderDataForSelectedDate is async void and reads SelectedDate while it builds the parameter. After the await it writes every header property from the returned row. Nothing links the response to the date it was requested for, so a slow earlier query can finish last and win. I'll capture the date in a local before the call and use it for the parameter. After the await, if SelectedDate no longer equals it, I'll discard the result. That is simpler than cancellation tokens, and it is enough because only the latest date matters. The indexing of Rows[0] and columns 0 to 9 is left as it is. Because the method is async void, any exception escapes to the synchronization context and probably takes the app down. A SQL error, an empty table, or a short ItemArray would all do that. I'll wrap the body in a try/catch that swallows the exception, so the previous figures stay on screen. Logging there would be better, and I should check whether the project has a logger.

Tests should cover three things. Each swipe command on an empty ReportViews must leave state unchanged without throwing. A delayed response for an old date must not overwrite the fields after SelectedDate changes. An empty result set must not throw.